Paths under the data root are built with inconsistent casing: "common\preferences" and "_temp" in some places, "Preferences" and "_Temp" elsewhere. On a case-sensitive file system, the per-user preference files and the temp export folder can land in, or be looked for in, the wrong directory. All code should use one spelling so that reads and writes meet.

In frmReportManager, the export path builds its per-run GUID folder under CheckforSlash(g_RootData) & "_temp\". The monitoring list is read from "common\preferences\" plus the user GoUID and "_Monitoring.txt". Windows ignores case, so this works there. On a case-sensitive store, "preferences" and "Preferences" are different folders, and a file written under one spelling will not be found under the other. I'm settling on "Preferences" and "_Temp" as the single spelling and applying it at every place that builds these paths. I'm not adding a lookup that ignores case, because literals that match everywhere are simpler.

Every reader and writer has to move together. That includes frmAutoODBCUpdate (the _Publishing, _Monitoring and _Autostart files), frmAutoPublish (_AutoPublish, _Publishing1 and _Publishing2), and the first-deployment writes in modGeoSyncGo. If any one of them is missed, it splits again. Folders that already exist on disk under the old lowercase names probably need a look or a move. A test should check that a file written through these paths can be read back from the same directory on a case-sensitive file system.